When the user changes company more than once, a single click on a recording's Play or Download button starts the download or playback several times, once for each company change. The command columns can also be added again on a later data load. A click on a non-data row of those columns should not start anything either. Each click should act exactly once, and the grid should keep exactly one Play column and one Download column.

Right now, after each successful prompt, the code subscribes Grid_CellClick to Grid.CellClick with no prior unsubscribe. So every company change adds another copy of the handler, and one click runs the download or play once per copy. The cheapest fix that keeps the current structure is to detach first and then attach: Grid.CellClick -= followed by +=. This leaves exactly one subscription, and it also works on the first pass when nothing is attached yet. A one-time flag would also work, but it adds state, and the pair is idempotent by construction. The column setup has the same shape. The code that adds the "Download" and "Play" GridViewCommandColumn instances runs after a data load, and the comment says a refresh keeps these columns. If that block runs again, duplicates pile up, so I guard it on whether a column named "Download" already exists. Both columns are always added together, so checking one name is enough.

In the handler, acceptedClicks.Contains(e.Column.Name) gates the work. A click on the header or another non-data row in those columns probably reaches the handler with a negative RowIndex, so I also require e.RowIndex >= 0 before picking the RecordingDownloadPurpose. A test should change company several times and assert that one click calls the download or play path exactly once. It should also assert that only one Download and one Play column exist after repeated loads, and that clicking a header cell does nothing.